Two problems in the module tree and the lamp output mapping. When a slave module is paired to a master and its node moves under the master's parent, it can stay disabled even though it is now part of the active setup. Separately, the lamp type and order worked out for outputs in the lamp field are wrong for some lamps. Which outputs fall into the first block depends on the remap value rather than on the field layout. Some positions resolve to the wrong lamp, and the index scan can run past the end of the lamp string. Both need correct, stable results.

When a module is linked as a master, I look up the slave by `slaveHardwareIndex` and the same `moduleType`, then re-add the slave's `TreeNode` at the end of the master's parent's nodes. Nothing sets the slave's state there, so whatever `IsEnabled` it had before carries over, and it can remain disabled while sitting in the tree as an active partner. Setting `IsEnabled = true` at the point of re-adding is the smallest fix. It keeps enabling tied to the act of pairing, not scattered elsewhere. `FirstOrDefault` can return null, and that path already dereferences `slaveModule.TreeNode`, so I'm not adding a new failure mode. A null check is still worth a look.

For the lamp outputs, each lamp uses three outputs: `hardwareIndex / 3` picks the lamp and `% 3` picks the position in `Order`. The first block's guard, `hardwareIndex < LowerStopStateRemap * 3` (and the same with `hardwareIndexFromFront` for the front side, which is offset by 30), makes the range depend on the remap value. That value is really an index into `SplitLampsString`, not a lamp count. With a small remap value, outputs that belong in the first half-field fall through to the other branch. I want a fixed bound of 15 so the split follows the output layout.

The do-while that walks `StringToUse` and bumps `index` while skipping characters stops on `stringToAddFrom < index`. That never examines the character at `index` itself, so a skip-marker sitting exactly at the target is missed and the lamp lands one too early. I'll loop while `stringToAddFrom <= index`. I'll also bound it by `StringToUse.Length`, because `index` can grow past the string, and the scan must not read beyond the end. The existing `index >= StringToUse.Length` check afterwards still handles that overflow case. The same loop appears in four blocks, so all four change together.

Tests should cover several things. A paired slave ends up enabled. Outputs 0–14 (and 30–44 on the front) go through the first branch whatever the `LowerStopStateRemap` value. A skip-marker exactly at the target position shifts the index. A string whose markers push `index` to or past its length ends in the overflow branch rather than an exception.